When a link answers a batch read or write with only an error, such as a lost connection, and gives no per-parameter entries, the driver's behaviour is not covered by any test. Such a batch should count as failed for both reads and writes, so callers never mistake a dropped connection for success. A regression test should lock this in.

The existing tests drive a `OneLinkDriver` over a `BrokenLink` that throws `NotSupportedException` from its raw frame calls. The visible write test checks that the overall result is `Failed` and that its single entry is too. No test covers a link that returns a `ReadParametersResult` or `WriteParametersResult` built from just an error code, here `SoltanoErrDrv.LostConnection`, with no entry per parameter. In that shape a driver that decides failure by looking only at per-parameter entries could find nothing and report success. I need to check how `DriverCommon` works out `Failed` when the entry lists are empty.

I'll add a small `LostLink` that derives from `BrokenLink` and overrides `ReadParameters` and `WriteParameters` to return only the error. Deriving from `BrokenLink` keeps the frame-level methods throwing, so nothing else gets exercised by accident. The test builds its own driver on that link and asserts that both the read and the write for `_parameter` report `Failed`. It asserts only the top-level flag, because no per-parameter entries exist to inspect. It calls `Shutdown` in a `finally` block so the extra driver is cleaned up even if an assertion fails.